Every lookup into the shared localized string table goes through a method named fmoSDZhA2i. The name says nothing about what it does, so the register map setup, the checklist prompts and the exchange request builders in the ECU protocol classes are hard to read and review. We want that accessor to have a plain, descriptive name, used the same way by every protocol class that reads from the table. Behaviour must stay exactly as it is: same keys, same strings, same request sequences. The point is readability and easier maintenance.

Right now every string this class needs comes from LocalizedStrings.fmoSDZhA2i with an integer key. That covers block and register names, the slice name used with SetSliceValue, checklist titles, the length-mismatch message and the fragments that ReadBlock and ReadBlockTwoPass join around the address when they build exchange requests. The keys repeat often. 64, 104 and 116 appear throughout, 4990 and 5058 appear in several places, and 414 or 508 shows up wherever a request line is built around the address. Because the method name is unclear, a reader cannot tell at a glance that these calls are plain table lookups and not something with side effects.

The fix is a rename to GetString. Every call keeps its argument and position, so each key still resolves to the same entry. I am not adding an alias next to the old name. Two names for one lookup would leave the codebase inconsistent and invite new calls to the unclear one. I also considered replacing the integer keys with named constants, because the repeated 64/104/116 pattern suggests it. That would be a larger change that touches meaning, not only naming, so I am leaving it for later. The same goes for other unclear member names such as anibVAGDC4 and QyUbyr2usD on the layout options. They are outside this rename and stay as they are.

The rename has to reach every caller, or the build breaks. Besides this class, EcuStorageExchange, EcuProtocol3 and EcuProtocol all call the same method, and EcuProtocol qualifies it as StringTable.LocalizedStrings. Those call sites need the same treatment, along with the method's own declaration. Other protocol classes probably use it too, so I will search the whole solution for the old name and not rely on the files I already know about. Anything outside the solution that binds to the old name by reflection or by string would need a look as well. Nothing here suggests that, but I should check.

Since this is a pure rename, the edge cases are about keeping behaviour, not changing it. The control flow in this class stays put. That includes the file-length checks against programLength plus calibrationLength, the early return with success when the checklist selection is empty, the ReadBlock calls with chunk sizes 4096 and then 256 where the second runs only if the first succeeds, and the closing request sent with key 1580 only when everything before it was queued. I need to make sure I don't change a key by accident while editing many nearly identical lines, for example by swapping 4990 and 5058 or 508 and 450. Comparing call counts and key values before and after is a cheap guard.

To verify, I will first confirm that the solution compiles and that the old identifier no longer appears anywhere. Then I want a regression test around the request builders. Given a fixed register map and extents, ReadBlock and ReadBlockTwoPass should queue the same sequence of request strings as today, including the chunk splitting where an extent longer than the maximum is cut into full chunks plus a remainder. A test of GenerateReadSequence's setup of slice values and flags would also catch a mis-keyed call.

A small unit test on the renamed accessor itself is also worth having. It should check that a handful of the keys used here, such as 64, 104 and 116, return the same values they return now. I will not assert on the actual text, only on equality with the current results.